Difficulty checks across the game compare Difficulty.Value against bare literals 1 and 2, for example in Blob's hard-mode quick attack and jump logic. The meaning of those numbers is easy to misread or mistype. Each check should read as a named Easy or Hard level, with gameplay unchanged.

Today Blob decides whether to try S_QuickAttack, and whether to take the 0.4 + 0.2 jump chance, by checking Difficulty.Value == 2. The same literals are spread across BossBlob, ResetManager, Health, MoveOption, HurtTrigger, WolfAI, AreaEnemy, EnemyMovePicker and MainMenu. The Difficulty getter clamps anything outside 1..2 to 1. Comments like "Difficulty 1 is normal" and "Easy difficulty" name the same value differently, which shows the numbers carry no meaning of their own. I want a DifficultyLevel enum with Easy = 1 and Hard = 2. Call sites cast it to int and compare it with Difficulty.Value. I am not changing the stored value's type, because PlayerPrefs and _value stay int and 0 is still the "not loaded" sentinel.

The enum values must match the old literals exactly. Otherwise saved preferences and the range check drift. I am not touching the probabilities or thresholds in Blob. A test could set Difficulty.Value to each level and check that Hard still enables the quick attack branch and that Easy still scales Health and HurtTrigger damage.